The action buttons' names in ActionsController ("Pass", "Loan", "Build", "Connect", and so on) do not match the names the buttons have in the scene, such as "05. ActionTakeLoan". So the tutorial cannot unblock the right buttons, and lookups by name fail. The code should use the scene's actual button names so tutorial chapters can be played through.

Today ActionButtonNames lists short names like "Loan" and "SellCotton", and Awake finds the connect icon under "Connect/Icon". The scene names these children "01. ActionBuildIndustry", "02. ActionBuildConnection", "03. ActionShip", "04. ActionDevelop", "05. ActionTakeLoan" and "06. ActionPass". The tutorial unblocks buttons by these names, so the short names probably never match, and the "Connect/Icon" lookup would hit a null. I could rename the scene objects instead, but the scene is what the tutorial data and the rest of the game already agree on. So I change the array to the scene names and keep its order, with Pass first. The comment notes that the tutorial leaves Pass unnamed, so its unblocking probably still needs a look. The icon path changes the same way.

The tests that tap "Actions/Loan", "Actions/Build" and "Actions/Pass" have to use the new paths. A chapter test should drive the tutorial for real. Chapter 5 needs "Actions/05. ActionTakeLoan" to be clickable so it can reach its later steps.